In the level-select script's Start method, local variables have meaningless names. `pegm` holds the full level name, and `aaa` holds the player's saved element list. Readers cannot tell what these values are without tracing where they come from. The same cleanup is going on in other scripts, so these locals should get descriptive names that match how the project names things. What the screen shows and how it behaves must not change.

Start reads `Guanqia_name` from the `timeChoose_setting` component on the Canvas into `pegm`. If the name is "SAN_HUANG_WU_DI", it sets the GUAN_NAME text. It then builds the ele_now.txt file name from the same variable and loads the progress list into `aaa`. A null list sets ELE_NUM to the "never played" message. Otherwise its Count becomes `ele_now`, and the form.txt file name is built from the same variable. I'm renaming `pegm` to `guan_name`, which follows the existing `guan`/`guanqia` convention, and `aaa` to `ele_now_list`, which pairs with the `ele_now` count it produces. I'm keeping the project's snake_case style for locals instead of switching to camelCase, because the neighbouring `form_list`, `path_load_form` and `resname_load_form` already use it.

This is a rename only. The string comparison, file name suffixes, null check and Count usage all stay the same. Every reference is a local inside Start, so nothing outside the method depends on these names. I still need to confirm that no later use of `pegm` or `aaa` further down in Start is left behind, because a missed one would break compilation. A quick check is to open the screen for a played level and for an unplayed one and see that the level title, the element count and the "您还未玩过该关卡" message come out as before.